The race HUD tells players they can get back on the track with R, Enter or Y, but today only the touch respawn button does anything. Pressing the keys or the pad button should put that player back on the track, just as the HUD promises.

Right now, RequestRespawn on the director is only called from the touch control. It is rate-limited to once per second. The keyboard and gamepad sources expose movement, CancelHeld and the driving frame, but they have no way to report a respawn request. So the labels the HUD shows are dead keys. I'll add an abstract RespawnPressed to the player input source, built on wasPressedThisFrame so that holding a key doesn't fire it every frame. The left keyboard scheme maps it to R, the right-hand scheme to Enter, and the gamepad to buttonNorth. The race loop, next to where it opens pause, walks the local players and calls RequestRespawn for each one whose source reports the press. The director's own throttle covers repeated presses. The director's doc comment needs to mention the keys.

An end-to-end test should go through the lobby: tap DÉMARRER and wait until the phase is Racing. Then subscribe to Respawned and tap Enter for the right-half keyboard player. It should assert that the reason is Requested. I'll let some frames pass before the tap so that the once-per-second limit doesn't hide the request.